The command-line compiler's entry code is hard to follow because several locals and a parameter have names that say nothing, or the wrong thing. A parsed script is held in a variable named like the path it came from, a flag set when the output file is locked is just "_b", and Compile's flag for the -runtime option is called "_isExecutable" while its doc comment explains the mismatch. A blanket warning suppression also hides compiler warnings for the whole file. Clean this up with no change in behaviour.

Right now the else branch parses `_file` into a ProduireFile that is stored in `_file_`. It is then added to `_executes` and passed to `_setVersionInfo`. The name `_file_` sits one underscore away from `_file`, the path, so a reader can easily mix them up. I'll call it `_script`. After a successful compile, a boolean `_b` records whether opening the output threw an IOException with HResult -2147024671, and that is what sends the code into the backup retry. Calling it `_blocked` says what the condition means. Compile takes `bool _isExecutable`, but every caller passes the -runtime flag, and the summary comment has to say so. Renaming the parameter to `_runtime` fixes the name, and the summary comment is updated to refer to `_runtime` as well.

The `#pragma warning disable 168` at the top turns off "variable declared but never used" for the whole file. I want to remove it so that real leftovers show up. The probe's catch names `_ex` and now uses it, so that catch is not an issue. Still, I need to build after removing the pragma and check every other catch clause and local in the file. If any produce CS0168, I'll fix them locally rather than put the pragma back.

All of this is renaming, so behaviour should not change. Apart from removing the pragma, the only parts of this file that need edits are the uses of each renamed identifier. Compile's parameter is positional, so callers don't change. No test needs new assertions. Existing tests of compile and the output-lock retry path should pass unchanged, and the build should finish without new warnings.